Tests that start the application through the shared start helper run in the test host's folder, where there is no re-cert.json. The start's background worker then reports a missing recertification-table error in a message box on its own thread. The current workaround answers start-up dialogs instead. Every test that starts the app should begin with the tables set as the shipped, empty files would leave them, so no file error appears at all.

Right now `Start` ends any old instance, reads `MySettings`, turns off the URL and software list checks, and then polls. On each pass it sets OK on every open form that is neither a `MainForm` nor a `DocForm` and has a handle. Its comment says that loop also covers the missing re-certification tables note. That coverage is unreliable. The error comes from a background worker as a message box on that worker's thread, so it may not be a handled form the poll can close. One other test already avoids the problem. It sets `ReCertMgr.m_reCertFile` and `m_compCuFile` by reflection to a new `ReCertFile` and `CompCuFile`, matching the empty shipped tables. That fix lives inside that single test.

I'll move the reflection into an internal static `ReCertTablesAsShipped` in this helper class, using its existing `Any` binding flags, and add a `LinkWareData` using. `Start` calls it right after `EndInstance`, before anything can read the tables. The other test calls the helper too, so the two setups cannot drift apart. The comment in the poll loop should then list only the prerelease and LinkWare Live notes. Tests that use `Start` should reach the main window with a document and no recertification error dialog, and the existing start test should still pass after switching to the helper.